The treasure screen's mediator subscribes to the "mine team" and "reset mine team" server responses using bare numeric command ids. Nobody reading it can tell what those messages are, and if the ids change on the server they are easy to miss. The registration and unregistration of those two responses should name their commands. Behaviour must stay the same: the treasure-changed handler still fires on both responses and is cleanly removed.

Right now `TreasureMediator` registers `_OnTreasureChanged` against the literals 39008 and 39009 when it starts listening, and removes it against the same literals on teardown. Other managers (`TaskManager`, `QTEManager`) are moving away from literals towards named protocol constants in this same pass, so these two should follow suit. I'll reference `NetCmd.CS_MINETEAM` and `NetCmd.CS_RESETMINETEAM`. Unlike the `(int)ProtocolCmd.*` and `(int)Protocols.*` uses elsewhere, I pass them without a cast. That only compiles if those `NetCmd` members are integer constants or otherwise convert implicitly to what `AddListener` takes, so I still need to check that. I also need to confirm their values really are 39008 and 39009. A wrong value would silently stop treasure refreshes without any error. The other ids in this class (39001, 39003, 39011, 39012) I leave as literals for now. They are outside the scope of these two messages.

The main edge case is symmetry. Add and remove must use exactly the same constants, or the handler leaks and could fire after the mediator is gone. Both ids keep sharing the one `_OnTreasureChanged` handler. A test should dispatch each of the two responses and assert that the handler runs. It should then assert that after removal neither response reaches it.